The window-set loading code in the data layer uses meaningless local names. The method that loads window set images reuses a local called `obj123` for column values read from the reader. `HideThisNode` uses the same name for its loop variable. The names say nothing about what the variables hold, which makes the code harder to read and review. I'd like these renamed to descriptive names, with behaviour left exactly as it is.

Right now the window set image loader declares one `object obj123` near the top. It then reuses it as scratch space for reader columns. It holds `sqlReader["Icon"]`, which becomes a `MemoryStream` over the byte array when `LoadIcon` is set and the value isn't `DBNull`. It then holds `sqlReader["fldOrder"]`, which is converted with `Convert.ToInt32`. Separately, `HideThisNode` loops over the `HiddenNodes` ArrayList with a foreach variable also named `obj123`, casts each item to string and compares it to `NodeName`. The name is unclear. In the loader it is one variable that holds several different columns in turn, so a name tied to either column would be wrong. `fieldValue` fits because it describes the role. I'm keeping the single shared declaration rather than splitting it into per-column locals, so the scope and the DBNull checks stay exactly as they are. In `HideThisNode` the variable is its own loop variable, so `hiddenNode` reads naturally.

This is a pure rename, and the same cleanup is happening in the neighbouring data-access classes. The tree loader gets `fieldValue`, `isSqlCe` and `tagColumnExists`, and the standards loader gets `dataSet`, `standard` and `row`, so the naming stays consistent. I have to make sure every use in the loader is renamed and that no other `fieldValue` is already in scope there. Existing tests should still pass. A useful test would check that icon bytes and order load correctly, that `DBNull` values are skipped, and that `HideThisNode` matches only exact names.